When a lookup runs on the UID02154A agent screen with no column chosen, the search falls back to AUTHORIZED_AGENT. The panel context stores the typed lookup text as the column name, though. When the user returns to the active tab, the repeated search should use AUTHORIZED_AGENT again instead of a bogus column.

In the no-column branch, the handler fills _XEventArgs.Data with LOOKUP_DATA set to ZZLookup and LOOKUP_COLUMN_NAME set to "AUTHORIZED_AGENT". That part is right. It then writes into ZZPanels under "UID02154A": the "lookup" slot gets ZZLookup, and the "column" slot also gets ZZLookup. So the saved column is whatever the user typed, not a column name. Going by the existing comment, whatever later reads that context to redo the search probably gets a column that does not exist, or gets the search text in the column's place. That is most likely the ACTIVETAB path, which still needs a look.

The fix is to store the same literal "AUTHORIZED_AGENT" that the branch already puts into LOOKUP_COLUMN_NAME, and to reword the comment so it states the intended behaviour instead of the fault. I'll keep the literal rather than deriving the column from the event data, because the branch sets the name explicitly two lines earlier and the other branch sets its own value. A test should run a lookup with an empty column and assert that the panel's "column" entry is AUTHORIZED_AGENT and its "lookup" entry is the typed text.